In the rebuilt map scene, many controls do nothing when tapped. Building, construction and technology rows, the building stop/resume button, the next-squad button, the market's store button, quest dialog confirm, reject and dialog buttons, and faction and quest list rows are all dead, and the barracks card list can't be opened by tapping a card. Disabled buttons still fire, so hiring into a full squad goes through. Cloned rows share one name, so no single row can be targeted. The map HUD also ignores the quality/scale setting. Every one of these should work by tapping, as a player would use it, so tests can drive the real UI.

MapScreens builds the map windows and hooks buttons up by field name. ButtonFunctions maps a serialized field such as "_buyButton" to the method its owner should receive. Message then puts a ButtonMessage on the button, and that component sends the function, plus an index for array fields, to the target on click. That covers only a handful of fields. Several pages that players use all the time have no entry, so tapping them does nothing. The tests get around this by calling "UIPaperStationBuildings ShowConstruction 0" or MapGui.OpenCardsToSquads directly, which hides broken wiring. I want the tests to tap instead, so the wiring has to exist.

For fields, the fix is more ButtonFunctions entries: "_buildings", "_constructions" and "_technologies" go to ShowBuilding, ShowConstruction and LearnTechnology, and the index argument already selects the row. "_buttonConfurm", "_buttonReject" and "_buttonDialog" go to the quest dialog handlers. The odd spelling is unclear, but it has to match the field. Some rows are not fields of their window. UIFactionItem and QuestListItem handle their own taps through OnFactionClick and OnButtonClick. For those I map the component type to a method and message the component itself when it is created, rather than adding a special case for each window. These rows may carry no UIButton, so Message and the field overload take a plain Component instead of requiring UIButton.

Some buttons are not reachable through any field and need named children: the market's store button (OpenStore), the building info stop button (OnSwitchClick), and nextSquad on UIPageStationUnits (NextSquad). For the stop button, I move the existing "_stopButtonLabel" under the new button so the label still says stop or resume. The barrack CardItem template gets a message to OpenCardsToSquadsInterface on itself. The HealButton gets a UISprite, probably so it has something visible and clickable; that still needs a look.

ButtonMessage currently fires whether or not the button is enabled. A squad that is already full disables the hire action button, but a tap would still hire. So OnClick should return early when the object's UIButton exists and isEnabled is false. Rows without a UIButton are unaffected.

Cloned rows are all named after their template, like "CardItem(Clone)", so a test can't pick the second card. I give each cloned row a small component that, in Start, appends the first index for which GameObject.Find with that name plus the index returns nothing. One edge case: Find only sees active objects, so an inactive clone doesn't reserve its index and numbering depends on the order clones start. That is good enough for rows built together in a list. It goes on the CardItem template and on UnitAvatar templates. The map root also gets QualitySelectorMap, pointed at the MapGUI object and the InterfaceManager, so the HUD follows the chosen scale the way the boot menu's HUD already does.

The tests should switch to taps everywhere. They should tap construction and technology rows and the stop button twice, checking barracks.IsActive flips, and tap "CardItem(Clone)1" and then squadButtons0. They should tap faction item 1 and read "Red Line", open the quest dialog through buttonDialog, and tap the market store button. They should hire until the squad is full and assert the count stops at Constants.MaxSquadCapacity, which pins the disabled-button guard. A boot test after NewGame should check that MapGUI's scale is 0.75.